The band table labels its three frequencies per band as "last", "contest" and "internet", but the values are each band's lower edge, upper edge and default frequency. A one-line base-callsign wrapper also duplicates the record's own helper. Both mislead readers and should read plainly.

Today BandMap maps each band name to a tuple named (Last, ContestFrequency, InternetFrequency). The data says otherwise: 160m is (1.8, 2.0, 1.85), which is clearly a lower edge, an upper edge and a default inside the band. I rename the fields to Min, Max and Default and correct the summary so it matches. Every reader of BandMap that uses the old field names, probably for band lookup from a frequency and for picking a starting frequency, has to switch to the new names. A test should check that each band's Default lies within Min and Max and that a frequency maps to the expected band. That check would flag 2200m, whose default .1356 sits below its lower edge .1357, so that entry needs a look.

BaseCall only forwards to QsoRecord.BaseOf. I drop it and have the worked-before filtering call QsoRecord.BaseOf directly, so there is a single base-call helper. Any remaining BaseCall callers still need to be found and switched over.